When the program opens its window with files given on the command line, the window gets only the file names and not the file collection that Program already built. The window should receive that same collection, so a preloaded session behaves like files loaded from the window.

At present, Program.Main in the one-argument case calls Application.Run(new Form1(settingsFileName, fileCollection.EventLogFiles)). In the case where WriteToFile is null, it passes the FilesToRead array of the NewFileCollection instead. Either way, Form1 receives only the name array. Its fileCollection field is probably set in btn_Load_Click and nowhere else, so a window opened with preloaded files has no collection until the user loads through the dialog. Form1's constructor now takes an optional FileCollection and stores it next to FileList. I pass the collection Program already holds in both branches rather than rebuilding one inside Form1, because Program chose the collection type from the arguments, and rebuilding it would repeat that choice and could get it wrong.

In the NewFileCollection branch, the cast stays for FilesToRead, but the collection itself is passed uncast. The branches that write to a file do not open the window and are unaffected. A test should open Form1 the way Main does, run the load, and check that the form's fileCollection is the one Program supplied.